The hatch pattern can only describe a basic fill. It has no way to join the ends of neighbouring hatch lines along the outline, spread lines evenly over the width, place lines across all outlines together, repeat the fill several times (turning and moving inward each time, or for 3D marking), or pull the first and last lines and each line's ends inward. Users need these settings on a pattern. Cloning a pattern should also keep every setting, including its tag ID, which is lost today.

The pattern class holds its settings as properties such as WithOffset, OffsetAlgorithm and ApplySmoothing. Some use explicit backing fields like m_OffsetAlgorithm. Clone builds a new object and copies each of these by hand. Nothing on the pattern today says how lines join at the frame, whether they are spread evenly, whether placement is per outline or global, how many times the fill repeats and with what turn and inward step, or how far the first and last lines and the line ends are pulled in. Clone also never copies TagID, so a cloned pattern loses its tag.

I'm adding the new settings as plain auto-properties. None of them needs logic in its setter, and a backing field for each would only add noise. Because Clone copies field by field, each new property has to be copied there too. If one is missed, a cloned pattern quietly falls back to its default. So while I'm in Clone I'm also copying TagID. The defaults are false and zero. The code that generates hatches probably needs to treat that as "behave as before". FillTimes of zero most likely has to mean a single fill, not no fill at all, and I need to check how the generator reads it. The offsets and LineReduction at zero should leave lines unchanged.

The hatch generator still has to read these values. Any saving, loading or property-editing code for patterns probably needs them as well, and I'll check those. A test should set every new property and TagID to values other than the defaults, clone the pattern, and check that each value matches. A second test should confirm that a pattern left at its defaults still produces the same hatch as it did before.